On the repower locator map, turning on location only works if the operating system is still willing to show its permission prompt. Once the user has declined, or has picked "don't ask again", tapping to use their location does nothing visible, and the map never centres on them. We want the locator to ask for permission while the system still can. After a refusal, it should explain the situation and offer to open the device's location settings. When access is granted, the user's current position should come back, so the map can use it without hanging indefinitely.

The base repower view model already keeps the pieces I need: _permissions for checking and requesting LocationWhenInUse, _permissionCheckerService, which can tell me whether the user chose "never ask again", _dialogs for confirmations, _platformService for opening system settings, and _geolocator. It also holds HasLocationPermissions and MapModel with its HasLocationPermission and ShouldShowLocationPane flags. What's missing is one place that ties these together. After a denial, another RequestAsync call comes straight back refused with no UI, so the user is stuck and never learns why.

I'll add a protected async helper on the base class so every locator screen shares it. It checks the current status first. If permission isn't granted and either we already saw a refusal in this session (a _locationAlreadyDeclined field) or never-ask-again is set, it shows a ConfirmConfig. The title, message and button texts come from GetText keys, and OK calls OpenSettingsApp(SystemSettingsPage.Location). Otherwise it calls RequestAsync. The session flag matters because the never-ask-again check alone may not catch a plain first denial, and asking a second time would just fail silently. SystemSettingsPage probably lives in ValvaLor.Core.Models, which is why that namespace import is needed. It's also imported in another view model, and that use still needs a look.

After the prompt or settings path, I push the result into HasLocationPermissions and MapModel.HasLocationPermission. If it's granted, I hide the location pane and ask the geolocator for a fix with a TimeSpan.FromSeconds(5) timeout, then convert the result to a GoogleMaps Position. A null location, a FeatureNotEnabledException (location services switched off) or a TaskCanceledException (timeout) all yield null, never an exception. Returning Position? lets callers decide whether to move the camera.

Tests should cover these cases. A first denial calls RequestAsync, and a second call shows the settings dialog without requesting again. Never-ask-again goes straight to the dialog. Confirming opens the location settings page, and cancelling doesn't. Being granted clears ShouldShowLocationPane and returns the position. Both geolocator exceptions return null while leaving the permission flags true.